The approval route's helper that continues from a finished element takes a flag and a result text that carry no real information: the only caller shown always passes false, and the text is probably unused. This clutters the code and misleads readers. Trim them without changing approval behaviour.

When an element is approved, GoOn is called with isProcess set to false and with detailedResult. Inside GoOn, isProcess is only forwarded to Run for each next element reached through element.Outputs that the join check does not skip with continue. detailedResult never appears in the parts of the body I'm changing, so it looks dead, but I still need to confirm that the join check uses neither parameter. The message built from detailedResult is already posted through _socialUtils before GoOn runs, so GoOn doesn't need that text.

I'll cut GoOn down to take only the element and pass false straight to Run. That keeps the approved path doing exactly what it does now. I still need to search for any other GoOn caller that passes true, since it would break or change behaviour. A test should check that approving an element still runs each next element, and that a join still waits while any element joined there is in work and ends the route rejected if any of them was rejected. The test helper Scalar is also being reduced to a thin wrapper over Column.